The flag helpers only answer "does this value have all of these flags". Asking "does it have any of them" for a DiffState or ReferenceConstraints means writing the bit test by hand each time. Also, the Utils class sits in a namespace also named Utils, so the short name is awkward to use from DataContracts code. Please add an any-flag check and make Utils reachable directly from the DataContracts namespace.

Today the only helper is HasFlagFast, which tests (diffState & flag) == flag. With a combined mask that means every bit must be set, the same trap the ResolutionEntry comment warns about for HasFlag. An any-of check needs (value & mask) != 0. So I'm adding IsOneOf on DiffState, plus IsOneOfFast overloads on DiffState and ReferenceConstraints marked AggressiveInlining to match HasFlagFast. They are plain extension methods rather than Enum.HasFlag or inline bit tests at each call site, so callers get one named meaning. One edge case differs from HasFlagFast: with a zero mask, the any-of check is always false, while HasFlagFast(x, 0) is always true. Tests should cover partial overlap, disjoint masks and the zero mask, for both enums.

The class Utils currently lives in namespace AlraNex.DiffAndMerge.DataContracts.Utils. Inside DataContracts, a bare Utils can resolve to the namespace instead of the class. Code like Utils.HasFlagFast in MergeEntryExtensions is clearer once the class sits in AlraNex.DiffAndMerge.DataContracts itself. Any file that imports the old Utils namespace probably needs that using removed or changed, so I still need to search for those references.